When a cheque is unlinked from a receivable title (Desvincular Cheque x Título), the reversed amount saved on the cheque–title link loses its cents. Reversing 150.75 ends up stored as a whole number. Reversal amounts need to be kept exactly as entered, including the fractional part, so that cheque and receivable balances reconcile to the cent.

Unlinking saves the ChequeGrupoTitulo link again by its id, with valorEstorno set to the amount being reversed. The save routine in the controller builds its SqlParameter array and declares @valorEstorno as SqlDbType.Int, even though objVO.valorEstorno carries a fractional value. A comment next to it even admits the fractional part is not carried through. ADO.NET converts the double to an integer before it reaches the database, so the cents are lost before the stored procedure or column ever sees them. I'll change the parameter type to SqlDbType.Decimal and drop the comment. I'll probably still check that the stored procedure's parameter and the column accept decimals with enough scale, because otherwise the value gets truncated again on the server side.

The test should follow the real flow. It creates a cheque group and a receivable of 150.75, saves the link once, then saves it again by id with valorEstorno = 150.75. It then lists the links via ListCheque for that group and asserts there is a single one whose valorEstorno is exactly 150.75. A value with cents is the point: a whole amount would pass even with the old Int parameter.